The loop that registers the fruit prefabs the tree drops keeps an extra copy of the loop variable before building each prefab. That copy adds noise to otherwise simple setup code. Please tidy it so each fruit prefab keeps its own name.

The loop runs over the eight fruit names and registers a "Fruits/" prefab for each one. Each factory lambda builds an "Eatable" object carrying that fruit's name and gives it a 0.3f sphere collider. Right now the loop first copies `name` into a local `n`, and the lambda captures that copy. This is the old guard against every closure seeing the last value of the loop variable. Since C# 5, a foreach variable is fresh on each iteration, so the lambda can capture `name` directly and still get the right value. I would rather drop the copy than keep it under a clearer name, because it serves no purpose now.

The risk is a project built with a compiler older than C# 5, where every fruit would end up named "watermelon". I should confirm the project's language version before relying on this. A test should invoke each registered fruit factory and check that both the object name and the prefab key match the right fruit.